The licence overview form CALLAZA_FDLICX no longer builds against the current base library. Its using directives point at a namespace that does not provide the main add-on type, and the fields its methods rely on (the add-on, the main add-on, the work list, the parameters passed to the request form, the status label strings) are not declared. The row check boxes (CALLAZA_OS1R–OS6R) and row buttons (CALLAZA_BS1I–BS6I) also never act on their own row, so ticking or pressing them does nothing useful. After the fix the form should compile, and row n's control should act on row n.

The click handler works out the row from the item UID. It takes the character at index 6 and compares it with each work entry's "INDEX". The ids now all carry the "CALLAZA_" prefix, so index 6 falls inside the prefix, on its last "A", not on the row digit. No entry ever matches. Both the check-box branch and the button branch use this rule, and the comments above them describe it as "the seventh character".

The sibling forms CALLAZA_FDLICRX, CALLAZA_FDLICMX and CALLAZA_DBGENERX have the same two problems: undeclared instance fields and the same index-6 extraction. I want to fix them together so the forms stay consistent. I am keeping the Substring approach and moving the offset, rather than parsing the digit some other way, because every form uses that pattern and the ids keep a fixed prefix and a single-digit row. That still caps the scheme at nine rows, and the comment should keep saying so. The offset is easy to get wrong by one, so I count it against the literal UIDs: "CALLAZA_OS" is ten characters, and the digit follows it. The comments have to state the same position the code uses.

For compilation, I switch the using from CALLAZA.Base.Modules to CALLAZA.Base.MainAddOn, which is probably where CALLAZA_MainAddOn now lives. I then declare the fields as private members at the top of the class: callaza_i_clsAddOn, callaza_i_clsMainAddOn, callaza_i_alWork, callaza_i_htParamsForFDLICRX and the version and status strings. The types of the status strings and the parameters hashtable should still be checked against how the constructor and load code assign them. Nothing else in the class should need to change.

A test should drive the handler with "CALLAZA_OS3R" and "CALLAZA_BS5I" and assert that the extracted index is exactly "3" and "5", and that the matching work entry is found. Checking only that some entry is picked is not enough, since an off-by-one would still pass that. Rows 1 and 6 are worth covering as the bounds the forms actually use.